RandomSkillCheck and RandomStatCheck handle a null People list by returning false with no character. An empty list gets past that guard and reaches the random pick and indexing, which probably fails. An empty group should behave exactly like a null one.

Today both RandomSkillCheck and RandomStatCheck guard only against People being null. In that case they set Character to null and return false. An empty list goes straight on to DM.RandomOut(People.Count) and then People[Count]. The comment even says that only null is handled and an empty list still reaches the random pick. Whatever RandomOut returns for zero, indexing into an empty list cannot give a valid character, so the call probably throws. The simplest fix is to widen the existing guard to also catch People.Count == 0. That reuses the same early return and keeps the out parameter contract: null character, false result. Throwing would be an alternative, but callers already handle the null case this way, so treating empty the same is consistent.

RandomSkillCheck's comment needs updating to match. In RandomStatCheck, what follows the guard may differ from RandomSkillCheck, so that still needs a look. Tests should pin down that an empty list returns false with a null Character in both methods, whatever bGetFails is, and that a one-element list still picks that element.